The user-row checkbox buttons for "marked" and "can edit" are each built with their own copy of the same construction code. The two copies can drift apart in size, font or background. I want one shared way to build these square icon buttons so they stay consistent and are easy to maintain.

The marked-file button currently builds a MyDiagButton by hand. It uses an icon from Entity.DeleteAll or Entity.CheckboxEmpty_rnd, a square MyRectangle of height by height, and a MyTouches that calls mySetMarkedFileBut on Button_Down. It then sets the font size to kPicker_Time_FontSize, clears _myBackgroundColor and sets ButtonType to Marked. MakeCanEditButton repeats the same steps with a different entity, name, callback and Editor type.

I'll move those shared steps into a static helper, MakeIconButton, placed next to MakeCanEditButton in the other file. It takes the indent, entity, name, height, callback and button type, and both call sites reduce to a single call. I'm passing ButtonType as a parameter rather than having two separate helpers, because type is the only variation besides the icon, the name and the callback. This assumes the marked file can reach a helper in the same class, which I still need to confirm. A test should check that both buttons keep their names ("MarkedBut", "CanEditBut"), their square size, their null background, their font size and their correct ButtonType. It should also check that pressing each button still calls its own callback.